The internal class that compresses and decompresses flate streams is called CommandStack. The name says nothing about what it does, so readers of the PCL image and stream code cannot tell it is a codec. Give it a name that describes its job, and update every place that uses it.

The class's own doc comment says it wraps an output stream and, in AssistantLayout.currentWrapper mode, decompresses the data passed to ToggleDirectory. SplitAssistant finishes the data and ReducePage flushes the output. Its constructor takes a Stream, an AssistantLayout mode and a SelectionDictionary level. In this file, both helpers build one named predictor: the first passes the caller's mode, the second passes AssistantLayout.currentWrapper, and both pass SelectionDictionary.rootOptions. Nothing in the name CommandStack hints at compression, so I want to rename the type to FlateCodec.

This is a pure rename. The constructor signature, arguments and behaviour stay as they are, and I leave the odd method names alone so the scope stays small. Every reference has to move together or the build breaks. That covers the class file, the two constructions here, the four decoders in the strip-decoding code, and the deflater field in PcitureFactory. A compile plus the existing image round-trip tests should be enough to check it, since the output bytes should not change.